Multipart uploads through the authenticated HTTP service go out wrong: the form content is serialized as JSON instead of being sent as multipart data, so servers cannot read the files or fields. Also, list requests can fail when no response comes back. Both should just work.

The multipart helper builds a multiPartForm of content parts and then hands it to _httpClient.PostAsJsonAsync. That extension treats its argument as an object and serializes it to JSON, so the body becomes a JSON rendering of the form object rather than a multipart payload with proper boundary headers. The fix is to call PostAsync with the form directly, since it is already HttpContent. RedirectCortesyPage on the status code and returning the response stay as they are.

Separately, the list-fetching method awaits PostAsync(requestUri, values) and immediately reads response.IsSuccessStatusCode. If that helper can yield null (probably on some redirect or failure path; worth a look), this throws. I'll return an empty EntityListResponse<T> in that case rather than propagating an exception, matching how callers likely handle an empty result. A test should check that an upload reaches the server as multipart/form-data with its parts intact, and that a null response gives an empty list response.